The property setters in EnumerationGroupingBase, and in the other generated metadata components, report a bad value by passing the bare number 28011 into the Result they return. Some places write 28011L and others 28011, and nothing in the code says what the number means. Callers and maintainers should be able to see that this is the "invalid property value" status, and tell it apart from other status codes. It should be referenced in one named place rather than repeated as a magic number in every setter. The numeric value and the severity and message of each result must not change.

Right now, when a value can't be converted to a property's type, each case in the EnumerationGroupingBase setter falls into an else branch. That branch builds a Result with the code 28011 and ResultSeverity.Error. The message comes from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name varies by property: "System.String" for ADDBY, COMMONID, ENUMCOLLDESC, MODBY and NAME, "System.DateTime" for ADDDTTM and MODDTTM, and "System.Int32" for ENUMCOLLKEY. The same pattern appears in sibling components. One uses the literal 28011L. Another issues the same code with ResultSeverity.Warning instead of Error.

The trouble is the unexplained literal. It is copied by hand into every property branch of every generated class, so nobody reading a setter can tell what 28011 stands for. A typo in one copy would go unnoticed. Anyone comparing Result codes has to repeat the magic number too. The fix is to use the InvalidPropertyValue member of the ResultStatus enumeration everywhere that literal stands for "value could not be assigned to the property."

I pass (long)ResultStatus.InvalidPropertyValue straight into the existing Result constructor, since the constructor's first parameter takes a long. I considered adding a Result overload that accepts ResultStatus directly, which would drop the cast. But that widens the Result API and touches every other caller's overload resolution. The cast keeps the constructor unchanged and makes each edit a one-token swap. I also considered a small helper such as InvalidValueResult(name, type, value) on the base. That would collapse the duplicated branches, but it is a bigger structural change to generated code, and it would hide the differences in severity between components. I'd rather keep this change mechanical.

What must hold: InvalidPropertyValue has to equal 28011 exactly, or persisted results, logs and any caller checking the number would break silently. I still need to confirm its value in ResultStatus. The severity in each branch stays as it is, Error here and Warning in the component that already uses Warning. The message key, type name and arguments don't change either. The default branch and the success paths keep their current logic.

Beyond this file, the same replacement goes into every other metadata component that issues 28011 for invalid values, including the ones using the 28011L spelling. I should search the project for both spellings so none are missed. If these classes come from templates, the template needs the same edit, or the next regeneration will bring the literal back. I haven't checked where they are produced, so that still needs a look.

For tests, I'd call the setter on an EnumerationGrouping instance with an unconvertible value for a property of each type. Examples are a non-date string for ADDDTTM and a non-numeric string for ENUMCOLLKEY. Each test should assert that the returned Result carries code (long)ResultStatus.InvalidPropertyValue, that this equals 28011, and that the severity is Error. A separate assertion that the enum member equals 28011 pins the contract, so a later renumbering fails loudly.